Message 16 tells the user to take a profile's encoder out first and then its video source. Following that advice should leave the profile with neither configuration and no further error dialog. That needs checking and keeping, so the app's own guidance is never a dead end.

By this point the test re-adds each configuration to profile_1, so the video source and encoder are both held again. Message 16 is the advice given when a removal order is refused. Its advice is to set only the encoder to (None), press update, and then remove the source. Nothing yet checks that this sequence works. If the update after the encoder step leaves state behind, the source removal that follows could raise another dialog. The same could happen if removing the source still trips the encoder dependency. Either way the advice would loop back on itself. I can't yet tell whether the current code gets this wrong, so I'll probably need to look at the update path as well as the test.

I'll follow the advice literally, one update per step, rather than clearing both at once. Clearing both in one go would not test what the message tells users to do. After both updates, the test should assert three things: no dialog is open, and Held for both VideoSource and VideoEncoder on profile_1 returns null. The later JpegStream steps then start from a known state.